In SetInitToCurrent, the loops that copy the current PTS and DTS values into the initial maps use a placeholder loop variable called fooKVP. That name hides what each entry holds. Give the loop variables names that say they carry per-PID timestamps, so the method reads clearly. Behaviour must not change.

SetInitToCurrent clears initPTS and refills it from every key/value pair in aktPTS. It then does the same for initDTS from aktDTS, and sets initPCR to aktPCR. Both loops name their variable fooKVP. That is a placeholder that says nothing about the data. Going by the method's role, the key is probably the PID and the value the timestamp for that PID. I want the names to say so: pidPTS in the PTS loop and pidDTS in the DTS loop. Reusing one name across both loops works, but separate names make it clear which map each loop walks.

This is only a rename of loop-local variables. Each variable is used solely inside its own foreach body, so nothing else in the file or project needs to change. The clearing, the Add calls, and the initPCR assignment stay as they are. No new test is needed. Any existing test that checks init and current timestamps are equal after SetInitToCurrent should still pass unchanged.